Test fixtures each re-implement IDisposable on top of GameTest so that they can run their own cleanup. Because GameTest's Dispose is not overridable, this is fragile. Queued popups and toasts are also only dropped by a few fixtures, so leftovers can leak into later tests. Every test should start from clean state, and each fixture's cleanup should chain reliably to the shared base.

Today GameTest.Dispose is a plain non-virtual method that only resets the Engine. Each fixture (MapMenuTests, ArsenalTests, ShopOfferTests, TimeControlTests, StoreScreenTests) re-declares IDisposable and implements Dispose explicitly, then calls the inherited Dispose. LevelScene goes further and hides the base with "public new virtual void Dispose". Which method runs therefore depends on how the object is reached. StoreScreenTests holds a reflection-based ClearQueues that empties UIPopup and UIToast's taskQueue. Only StoreScreenTests and ArsenalTests call it, so other fixtures can leave queued popups behind.

I'll make GameTest.Dispose virtual and have each fixture override it and end with base.Dispose(). LevelScene becomes a plain override. Queue clearing moves into GameTest's constructor through PopupFsm.Clear(), so every test starts empty whatever ran before it. With that in place, ClearQueues and its call from ArsenalTests can go. I still need to check that PopupFsm.Clear covers both the popup and toast queues. A good test queues a popup in one test and checks that the next test sees none.